The client tools have a management service reference to the Cybevan server, but it only covers browsing. It lets them list and count video media, and nothing more. The tools cannot rename or delete categories, genres or participants. They cannot add, edit, delete or expand series and programs, or manage program bookmarks. They cannot import, edit or delete mediums. Players also cannot store or fetch their resume positions, or get a medium's envelope from one of its programs. The client needs typed access to the server's edit and miscellaneous-data operations. The import and editing tools need this to work against the server at all.

Today the client-side service reference in the EltaTo.AMS.ClientTools.CybevanServerMgmtSvc namespace ends with the browse contract, whose last operation is TotalVMediums returning an int. Every contract there follows the same pattern. It carries the GeneratedCode attribute, sets the ServiceContract namespace to the 2012/08 AMS namespace, and uses a ConfigurationName prefixed with CybevanServerMgmtSvc. Each operation has explicit Action and ReplyAction URIs built from the namespace, the contract name and the operation name. Nothing on the client can yet express editing or player-state calls, so the tools can read the library but not change it.

What's needed is two more service contract interfaces in the same file: IMgrVEditContract and IMiscDataContract. They must match the server's names exactly, because the Action strings must line up with what the server dispatches on. I'm writing them as interfaces with the same attribute shape as the browse contract rather than inventing a hand-rolled channel wrapper. That keeps them consistent with the existing reference, and the same ConfigurationName scheme lets endpoint configuration find them. Client classes and channel interfaces for these contracts probably belong in the same file as well. I'll check whether the rest of the reference expects them.

The edit contract mirrors the shapes of the data types. The AddVProgram parameters follow VProgram's members: visibility and delete/refresh flags, expiry, VDBID, the three titles, both aspect ratios, both audience ratings, ReleaseDate, running time, 3D, season and episode as doubles, star rating, studio, plot fields, review, bonus, zoom mode and level, a VBookmarkSet, the category/genre/participant "InSomething" arrays, and a series Guid. AddVProgram returns a Guid; AddVSeries returns a VSeries. EditVPrograms is the batch form. It takes an array of guids, and every value-typed field is nullable, so null means "leave unchanged". Reference-typed fields like strings, ReleaseDate and the arrays stay plain, so for those null presumably carries the same meaning. EditVPrograms has one extra field that the add call lacks, lastPlayedOn, which fits VProgram having LastPlayedOn while new programs never have one. EditVSeries and EditVMediums follow the same nullable-batch pattern. The EditVMediums fields match VMedium: kind, region IDs, disc number, side and count.

Import is a single call, ImportVMedium, which takes a storage-location Guid and a relative path. The server presumably reads the VMediumBundle written beside the media file as the .amv file, so the client only has to name the location. Bookmark handling gets three calls: add with a start flag, remove by bookmark id, and clear. The start flag corresponds to VBookmarkSet.Start. The misc contract covers VBookmarkResume per medium: list by medium Guid, save a whole object, and remove by player serial and medium Guid. It also covers GetVMediumEnvelopeFromProgram.

Edge cases I keep in mind. Season and episode are doubles on both sides, so fractional values such as 1.5 survive the round trip. An empty series Guid on add means "no series", matching VProgram's convention that Guid.Empty means none. The Nullable enum parameters need the enum types to be data-contract serializable on both ends. The Remove call's parameter is spelled MediumGuid with a capital letter. That's unusual, but I keep it as it is, because parameter names become message element names and must match the server.

For tests, I want to pin down that each Action string follows the namespace/contract/operation convention, and that ConfigurationName values resolve against the client config. I also want a round trip against a test host for a batch edit with mostly-null arguments, to confirm only the supplied fields change. Configuration entries for the two new endpoints probably need adding alongside the existing browse endpoint.